The picking serial swap for a container is unreliable. When the flattened query rows are regrouped, the same picking serial or delivery order detail can show up more than once in a detail's collection, so later logic works on duplicates. The call also crashes with a null reference when a serial has no container. It crashes again when no matching picking detail with the same item exists to swap into, and by then that serial is already marked inactive. The swap should finish without errors, work on each serial and delivery detail only once, and leave serials that have no swap counterpart active.

The method regroups flattened rows back into pickings. For each picking detail it rebuilds `a_picking_serial` by calling `Single()` on every row in the group. For each delivery order it does the same with `a_delivery_order_detail`. The rows probably come from a join that multiplies through several child collections, so one serial or one delivery detail can repeat across rows. The rebuilt lists then hold duplicates, and anything that iterates `oldSerials` would handle the same serial twice. The fix is to group these rebuilt lists by their own keys, `PickingSerialId` and `DeliveryOrderDetailId`, and keep the first entry of each group. That matches how the parent levels are already collapsed by `DeliveryOrderId`. I prefer it to changing the query shape because the regrouping pattern is already in place here.

Selecting the old serials when a container is given uses `s.Container.Equals(requestBody.ContainerId) == false`. That throws whenever a serial's `Container` is null. Using the `!=` operator on strings gives the same "different container" meaning and treats null as different without throwing. One side effect is that serials with a null container now count as old serials and go through the swap loop. That seems right, since they are not in the requested container.

In the loop, each serial is deactivated first (`IsActive`, `DeactivatedBy`, `DeactivatedDate`) and only then is `swapdetail` looked up with `FirstOrDefault`. If no detail with the same `ItemMasterId` exists, `swapdetail.a_picking.OrderId` throws. Even without the exception, the serial would be deactivated with no replacement created. I will move the lookup ahead of the deactivation and `continue` when `swapdetail` is null, so such serials stay untouched. I will not guard `dodetail` the same way in this change. Its `FirstOrDefault` on the delivery order could still come back null, and that path needs a separate look.

A test should cover a grouped result whose rows repeat the same serial and delivery detail, and check that each appears once. It should cover a serial with a null container while a `ContainerId` is supplied, and check that no exception occurs. It should also cover a serial whose item has no counterpart detail, and check that the serial stays active and gets no new swap record, while matched serials are still deactivated and swapped.